When a battle is fought from the map and the map is then won, the final result screen should show that battle's payments, damage dealt and taken, and loot. Today those totals do not reliably reflect every battle fought, so the summary can misreport what the campaign earned and lost.

Right now the totals are added by a separate `FinalResultTotals.Add(gamedata, resultCode)` call placed right after the tag from `exec.FinalBattleTag(resultCode)` is added to `gamedata.finalViewList` in this loop. Only the path that reaches this spot adds to the totals. Any other route that builds the final battle tag probably skips the accumulation. I want the accumulation to happen inside `FinalBattleTag` itself, since every battle that records a tag for the final screen should also add to its totals. It adds the four payment entries, the result and damage sums, and one treasure entry per material or equip. That means I drop the separate call here, or each battle would be counted twice. Tests that seeded totals through the old helper now need to write `finalRewardList` and `finalItemList` directly.

The debug branch that starts a battle on its own also loads `enemyDivisions`, unit data and item data inline. The game starter now loads the difficulty's division table before any callbacks. The unit and item setup probably needs a look to confirm something else covers it. A test should start the map, win one battle, win the map, and check that each payment line and the count of distinct loot items match the battle's `ResultCode`.